On the map select screen the unlock requirements run backwards. Map 2 currently asks for 7 cars and advertises an escape bonus of 300, while map 4 asks for only 3 cars and shows a bonus of 100. Players can reach the later map before the earlier one, and the rewards don't grow with the map. Map 2 should need 3 cars and show "Escape bonus 100". Map 4 should need 7 cars and show "Escape bonus 300".

In the map-select handler, the MAP2 case disables nextButton and shows "Need 7 cars to unlock" when selectCarManager.CountCar() is below 7. The MAP4 case does the same with a limit of 3. If the count is high enough, the else branch records the map number through PlayerPrefsEncryption. Both cases then show their fixed bonus text, 300 for map 2 and 100 for map 4. A comment above the MAP2 check describes this as intended: thresholds drop as the map number rises, with map 3 at 5. That ordering is the bug. The numbers for map 2 and map 4 are simply swapped.

The smallest correct fix is to swap the literals in both cases: the car count in the comparison, the unlock message and the bonus text. The stored map number and the next-button handling stay as they are. I'm not moving the thresholds into a shared table, because that is a bigger refactor than this fix needs. I'll delete the comment, since it would now be wrong. The check is strict less-than, so exactly 3 cars unlocks map 2 and exactly 7 unlocks map 4. I'm leaving map 3 alone; it probably still sits in the middle at 5, but I'll confirm. Anything that pays out the escape bonus during play needs a look so it matches the new displayed values. A test should check each side of both limits: 2 versus 3 cars for map 2, and 6 versus 7 cars for map 4. It should cover the nextButton state, the unlock text and the bonus text.